The S6P3 tutorial chapter no longer compiles against the current time controller and trigger APIs. Time speed constraints were expressed through an enum cast, and the saved state copied the trigger without its concrete type. It needs to build again, with unchanged fade-in and reload behaviour.

Right now, before the screen fades back in, the chapter sets TimeSpeedConstraint to the integer cast of TimeController.TimeState.Normal. Its state constructor passes item.trigger directly into CycleFinishedTriggerState. The time controller probably now expresses constraints as speed multipliers rather than enum states, so the enum cast no longer fits. The trigger field is probably typed more generally, perhaps on a base chapter class, so the state constructor no longer accepts it without a cast. I'll use Game.Time.TimeController.TimeNormalMultiplier and fully qualify it, because a bare TimeController name may be ambiguous inside this namespace. I'll also cast item.trigger explicitly to CycleFinishedTrigger. That cast is sound only if the constructor always builds that trigger type, which is worth a quick check.

The sibling chapters need the same treatment: the pause ones move to PauseMultiplier, and their TimerTrigger states get matching casts. A test should confirm two things. First, after fade-in the speed is locked to normal. Second, a save and reload round-trip keeps both hasFadedIn and the cycle trigger's state.